In the map editor's property panel, choosing "Automatic" in the symbol frame color or fill color picker can crash when no symbol box is selected. The handler assumes a selected box exists. Picking Automatic with nothing bound should not throw, so the panel can be reset or used safely.

Both colorPickerSymbolApperanceFrame_SelectedColorChanged and colorPickerSymbolAppearancesBackcolor_SelectedColorChanged read SelectedColor. When it equals Color.Empty, meaning "Automatic", they cast _box.Tag to ProcessItem to fall back to its default frame or fill color. Nothing checks _box first. If the picker changes while no box is bound, for example when the panel resets its pickers or the selection is cleared, _box is null and the handler throws a NullReferenceException. A SelectedColorChanged raised while the panel loads or clears could probably hit this without any user action.

The least invasive fix is to add _box != null to the Empty branch condition in both handlers. An early return at the top of each handler would also work, but I haven't traced what the code after the Empty branch does with a null _box. If it touches _box too, it needs its own check, so I should look at that. A test should select no symbol, set each picker to Color.Empty, and expect no exception. It should also check that Automatic still applies the default colors when a symbol is selected.